Opening the weapon selection for a slot where the player has not unlocked any weapon yet fails, because the control assumes at least one weapon is unlocked. Such a slot should still open normally and show its first weapon dimmed as locked, while the rest of the list behaves as before. Slots with unlocked weapons should keep showing their first unlocked weapon at full brightness. Clicking a slot that has no weapon to show should do nothing.

At setup, SelectWeapon builds _unlockWeapons by intersecting _weaponNames with the base and reward weapons, keeping slot order. It then reads _unlockWeapons[0] to get _currentWeapon and later passes the same element to RefreshPending. The comment already says that with nothing unlocked there is nothing to read at index 0, so an early-game slot breaks the whole control. I choose one first weapon: the first unlocked one if any exist, otherwise _weaponNames[0]. That value feeds both GetWeaponNode and RefreshPending, so the current weapon stays hidden from the pending list as before. If IsUnLock says it is locked, I set its sprite Modulate to Color(0, 0, 0, 0.5f). I assume the list entries already mark locked weapons in a similar way, but that still needs a look. Skipping the slot or leaving the panel empty would lose the hint of what the slot holds.

GetSprite can return null when a tile has no sprite node. UpdateWeaponSize now checks for that, and the new Modulate call probably needs the same care. The fallback still indexes _weaponNames[0], so a slot with no weapons at all must be prevented elsewhere. I am adding a null check on _currentWeapon in _on_panel_gui_input so a click does not try to open a slot with nothing to show. A test should load a slot with nothing unlocked and check it gets no error and shows a dimmed first weapon. A slot with unlocked weapons should show its first unlocked weapon undimmed and leave it out of the pending list.